This zip/save engine class carries clutter that makes it harder to read and maintain. It has unused using directives and redundant casts of the save manager to ISaveManager. A string is built by concatenating an empty verbatim literal. In BeginSave, a flag named "success" is actually true when there is no zip, which reads backwards. I want the code tidied with no change in behaviour.

The file imports Peldeza.Compression, Peldeza.Helpers and Peldeza.MathHelpers, which I believe nothing in this class uses. I still need to confirm that by building after I drop them. FillZipFromFile casts g_SaveManager.GET to ISaveManager before calling FileExists and Load. That cast is only redundant if GET is already typed as ISaveManager or as something exposing those members. I'm assuming that, and I need to check GET's declared type before removing the cast, or the calls won't compile. When an entry is read, the name passed to AddNewEntry is written as @"" plus newString. That just yields newString, as long as newString is a string, so I pass it directly.

BeginSave is the one I care about most. It sets a local called success to ZIP == null. It returns false if SaveDeviceCorrupted. Then it shows an error dialog when that flag is true. The name says the opposite of what the flag means. I'm renaming it to failure without touching the condition, so the order of the checks and the dialog choice stay the same. Nothing here should change behaviour. A regression check is enough: FillZipFromFile returns false for a missing file and loads an existing one, and BeginSave with a null ZIP still shows the NullOnBegin or device-specific error.